On rounded levels the grid loses its lowest row: level 10 should start with "2 2 2 2 3" in row 16, but that row goes missing. A fire booster shot on rounded level 4 does not reach the grid either. Rounded levels should keep their full layout and let boosters hit the grid like normal shots.

The rounded-level smoke check expects level 4, after a shot at 700,1500, to report "grid: turned 46". I don't trust that figure. If the lowest row is missing, the grid's shape and where a ball lands are both wrong, so the turn is probably measured against a broken layout. Once the bottom row stays, the same shot should turn the grid 16. The fire booster failing to reach the grid probably comes from the same cause: the rounded grid's collision or row bounds do not match where the balls are drawn. I still need to trace where the rounded layout drops row 16 and how a booster ball's path is tested against that grid, and fix both there rather than special-casing boosters.

Restoring a row changes play on level 10. The freeze check there probably needs four shots instead of two before "3+freeze" appears. The new test should pin three things. First, level 10's row 16 reads ". . . . . . 2 2 2 2 3 . . . . . ." after one frame. Second, on level 4, with nine fire boosters, a shot at 540,1600 followed by a fire shot at 540,1290 leaves row 16 with a single 1. Third, after those shots, row 10 reads ". . . . . . 1 5 . 2 2 . . . . . .".